The offer interactions need to shrink an image into a small thumbnail written to a stream, but the shared image helper cannot resize a bitmap to fit within a box yet. It should keep proportions, never enlarge, write the requested format, and report the resulting width and height.

The shared image helper in PelneRex.Shared.ContentManagement has no way to scale an SKBitmap into a bounding box. The offers code wants a 100 by 100 PNG thumbnail in a MemoryStream, which it then rewinds and writes out. I compute one scale factor as the smaller of the width and height ratios, capped at 1.0 so small images keep their size. I round each side and clamp it to at least one pixel, so a very thin image never ends up with a zero dimension. I resize with SKBitmap.Resize and linear sampling rather than drawing onto a canvas by hand, because that keeps it to a few lines. The SkiaSharp encoder only writes some formats, so JPEG goes out as JPEG and every other ImageSaveFormat falls back to PNG, at quality 100. The output sizes come from the computed SKImageInfo, so they match what gets encoded.

The offers caller now passes ImageSaveFormat.png in lower case. I still need to check the enum's member names and any other callers that use the old spelling. Tests should check these cases. A 200 by 100 image fitted into 100 by 100 reports 100 by 50. An image smaller than the box keeps its size. JPEG output starts with the JPEG signature, and a non-JPEG format produces PNG bytes.